The room has three display faults. In the eat-card picker, a faded card shows at full opacity once its grey tint is applied. When a finished task pays out several reward kinds, such as gold plus purple diamonds, no reward effect appears. After leaving the room, the task timer keeps rewriting the task label. The faded card should stay faded, a multi-reward task should show an effect with the full reward text, and the label should stay unchanged after exit.

In the card prefab, spriteColor starts from Color.white and forces alpha to 1 in the grey branch, so any transparency on frontGround is lost. I will copy frontGround's current alpha into the colour before tinting it. That keeps one place for the alpha rule, and callers that already set transparency keep it.

In RoomTask, the reward branch appends each prefab name to "Prefabs/". A gold-plus-diamond task therefore asks for a path joining both names, which is probably why no effect loads. I will give each kind a full path and let the last matching kind win: coupon over diamond over gold. rewardStr still lists every kind. The comment there needs rewording to match.

The disable block already removes the FindReward and GetReward listeners but never removes the setTime interval. After exit, setTime probably keeps firing and overwrites timeLabel. I will call GlobalManager.removeInterval(setTime) beside the listener removals.

The room tests should check three things. First, the dimmed card in eatCardList0 keeps alpha 0.3. Second, a QuestChanged event with gold 200 and diamond 5 spawns Task_EffectDiamond with the text "获得200金币5紫钻". Third, after Leave returns to the lobby, timeLabel still reads "获得500金币" after 100 frames.